The TV guide needs a test that checks how programme blocks are highlighted. When a viewer opens the guide from playback and moves along a row, exactly one block, the selected one, should take the theme colour. Every other block should keep its dim default. No current test pins this down. The window test also needs a change: it should only check that the full-screen status text follows the window, and no longer assert that a fixed 16:9 window ratio is enforced.

The footer-casting test in this file signs in a handheld world and clicks through MenuButton, TvGuideButton, AllGroups and Channel. It reads the FooterTvGuideButton image through a `Find<T>` helper brought in by the static import of `SettingsSteps`, then checks that the image turns white while casting. That helper is leaving `SettingsSteps`, so the static import has to go. More importantly, the behaviour I want covered is the guide's selection highlight, not footer tinting. I start from `PlayerSteps.Watching()` and press Return, then RightArrow, then wait briefly. That follows a remote user's path and avoids scripting menu clicks. I then gather the `RawImage` colour of every `EpgItem` with LINQ, which is why `System.Linq` comes in.

The assertion is that more than one block exists, so a guide with a single block cannot pass trivially. Exactly one colour must differ from the default semi-transparent black (0, 0, 0, 0.5), and that one must equal `Theme`. This only works if unselected blocks really start at that colour. A bare `RawImage` defaults to white, so the host fixture that builds `EpgItem` has to set that background explicitly. I comparison-check that value against the one in the test.

For the window test, I keep both full-screen status checks: TRUE after opening settings, and FALSE after `Screen.SetResolution(1000, 1000, false)`. I drop the wait for a 562-pixel height and the width assertion, and rename the test to match what it still checks.